Several business-object classes in the viscosity module are full of casts that add nothing: values cast to BaseData just to read BoxedValue, a null cast to IBasicDataObjectContainer in print-table constructors, an object[] cast before an `as ServiceParameter[]`, a string cast on GetString, and repeated `as DataTableData` around the calculation data table. They make the print, data-processing and clipboard code hard to read and hide which types these members really have. Please remove the redundant casts. Printed labels, column order and clipboard paste results must stay exactly as they are.

The header print table builds its rows by reading values off the viscosity data container: the calculation type, the coefficients X1 and X2 formatted with "%6.4f", the reference temperature with "%6.2f", and the temperature and viscosity units picked by selection index from an ArrayListData. Every one of these reads except the ArrayListData list lookups first casts the member to BaseData and only then takes BoxedValue. The constructor passes `(IBasicDataObjectContainer)null` to its base. The same patterns appear in the diagram legend, the data-table processor, the print job and the clipboard handling. None of the casts seem to do any work. They are noise, and they suggest that the declared types are weaker than they probably are.

My plan is to read BoxedValue directly on CalculationResult.CalcType, X1, X2, CalculationData.TemperatureReferenceData, TemperatureUnit.Selection, ViscosityUnit.Selection and the matching members elsewhere. That only compiles if the declared type of each member already exposes BoxedValue. I will let the compiler check each site rather than assume it. I still need to check that BoxedValue is not implemented explicitly or shadowed with `new` on one of these types. If it were, dropping the BaseData cast could quietly bind to a different member, so I want to confirm it resolves to the same one.

The null passed to the base constructor is the subtle case. Writing `base(null)` is only equivalent if overload resolution still picks the same constructor. If the base class had two constructors that each take a reference type, the bare null would be ambiguous or could bind differently. So I need to look at the base class's constructors before I drop that cast in both print tables. The `(string)` on ResourceManager.GetString goes only if GetString already returns string. The repeated `as DataTableData` on container.CalculationData.DataTable can go if DataTable is declared with a type that has BoxedValue. If it is declared as DataTableData, the `as` never changed anything.

One cast removal does change behaviour at the edges. Writing `fuso.Data as ServiceParameter[]` instead of `((object[])fuso.Data) as ServiceParameter[]` means that a Data value which is not an object[] no longer throws InvalidCastException at the cast. It becomes null, and the foreach over serviceParameter then throws on null. For any value that really is a ServiceParameter[], the result is the same. Other arrays typed as object[] already produced null before. I accept this difference, but I want to be aware of it. In the processor, CreateNewDataTable still unboxes with `(int)` and still requires an exact boxed int, while the backup table uses Convert.ToInt32. I keep both conversions as they are, because only the BaseData cast goes.

No logic should move. The order of format strings, the `.Trim()` calls, the DictionaryEntry lookup by itemPos and the ArgumentOutOfRangeException for an index outside the list all stay as they are. This is a mechanical cleanup across several files, including some not listed here. I will search the module for the same `((BaseData)…).BoxedValue` and `(IBasicDataObjectContainer)null` patterns so the style ends up consistent.

Tests should pin down that output is unchanged. The header table should still print 1.5 as "1.5000" for the coefficients, a reference temperature of 20 with unit "°C" as "20.00 °C", and the unit text chosen by selection index. The data table should still put temperature first when AssignmentColumn1's selection is 0 and viscosity first otherwise. A clipboard paste should still compute row counts as before, for example 5 lines at RowIndex 1 into a 3-row table adds 4 rows. A test that builds both print tables through their constructors would also confirm that the base constructor call still resolves.